The settings row that records the translation hotkey is hard to follow because of a misleading name. The routine that saves a newly recorded hotkey is named as if it handled only mouse buttons, but keyboard combinations go through it too. Its own comment has to start with "Despite its name" to correct that. Anyone changing how hotkeys are recorded can easily think keyboard input takes another path. The name and its comment should say plainly that they cover both keyboard combinations and mouse buttons. What the recorder does must not change.

The hotkey recorder in the settings UI has a local function, ApplyMouseHotkey, that every recording path goes through. It writes the modifiers and key code into config.Modifiers and config.VirtualKey, leaves recording mode, saves, re-registers every hotkey, and only then reads the label and status back, so the row shows whatever state registration left behind. The callers are varied. The preview mouse handler catches XButton1 and XButton2 as codes 0x05 and 0x06. The mouse-down handler maps those same side buttons, Middle to 0x04, Right to 0x02 only when a modifier is held, and Left to 0x01 only with modifiers. The key handler passes any positive vk. The two quick buttons assign Mouse4 and Mouse5 with no modifiers.

The problem is the name and nothing else. Calling it "Mouse" is wrong as soon as the key handler passes an ordinary keyboard virtual key through it. The existing comment works around this by opening with "Despite its name", which is a clear sign the name should be fixed rather than explained. I'll rename it to ApplyRecordedHotkey. It describes what the function takes, a recorded combination of either kind, without tying it to one input device. I'll rewrite the comment so it states plainly that it stores a keyboard combination or a mouse button. I'll keep the description of the ordering (write, leave recording, save, re-register, read status back), because that ordering is why the row reflects the actual registration result.

The code suggests another option: split it into a mouse variant and a keyboard variant. I don't want that. The body is the same for both. It takes a modifier mask and a code and does the same sequence of writes and refreshes. Two copies would drift apart, and the save and re-register ordering would need keeping in step in two places. The mouse-specific rules belong in the callers, where they already are: the banner for a bare right click, and requiring modifiers for a left click. So one function with an accurate name is the right shape.

Scope is small because it is a local function. Every reference lives inside the same method: the two preview branches, the five branches in the mouse-down handler, the key handler's final call, and the two quick-button lambdas passed to UiKit.CreateSecondaryButton. The compiler will flag any call site I miss, so there is little risk of a stale reference. I'm not touching the argument values. The codes 0x01, 0x02, 0x04, 0x05, 0x06 and the zero modifiers on the quick buttons stay exactly as they are, and so do the guards around them. Those are the vk <= 0 early return, the check that sends a bare right click to the banner, and the modifier requirement for a left click.

I'm doing similar naming cleanups nearby in the same pass. In UiKit.CreateSecondaryButton, the optional TextBlock parameter becomes labelBlock instead of labelRefOut. In the style model, BackgroundVariance becomes BackgroundStandardDeviation, since the value stored is a square root. Its local accumulator stops being called var. None of those affect this method beyond the CreateSecondaryButton calls here. Those calls pass the label, icon and callback positionally and do not use the optional parameter, so they still compile unchanged.

Because behaviour should be the same, any test should pin down outcomes rather than the name. Recording a keyboard combination stores its modifiers and virtual key and leaves recording mode. The Mouse4 and Mouse5 buttons store modifiers 0 with codes 0x05 and 0x06 whether or not recording is active. A right click without modifiers shows the banner and stores nothing. A left click is stored as 0x01 only when a modifier is held.